The numeric text box code in the WpfTools namespace is hard to read and maintain. Its key handling and decimal-stepping logic use local names such as myCaret, cc, strr, str1, oldvv, bil, bl, xx and up, and a variable called controlFromIndex that actually tracks the change table. There are also unused out variables and redundant casts and parentheses. I want these routines cleaned up so the names say what each value means, and I want behaviour to stay exactly the same. Later fixes to caret placement and digit stepping should not begin with working out what the locals mean.

The goal is a readability pass with no change in behaviour. In the key handler, the loop over _changeFrom remaps a key character through _changeTo and records the matching index in a variable named controlFromIndex. That index is later used to insert _changeTo[index]. It always refers to the change table, never a "control" table, so changeFromIndex is the honest name. The comment that mentions the index by name has to follow the rename, or it will point at a variable that no longer exists.

In the Up/PageUp/Down/Next handler, the local changeIndex holds a step amount of plus or minus 1 or 10, not an index. Renaming it to change also lines it up with the parameter name of IncrementDecimal. That matters because the value passes straight through into that method.

IncrementDecimal is where most of the cost sits. myCaret starts at CaretIndex, steps back one position, then skips a leading '-', so it ends up on the digit being stepped; digitIndex describes that. cc is that digit's character. strr is the text up to and including that digit, so prefix. str1 is the custom format string built from it, so prefixFormat. oldvv is the difference in floor(log10) between the old and new values, so magnitudeShift. newval and xx become newPrefix and newText, and up becomes newCaretIndex. The flags bil and bl become isDigit and isParsed. I considered splitting the method into helpers. I am holding back on that, because the magnitude-shift trimming and the caret logic depend on each other in subtle ways. A pure rename keeps the risk near zero.

A few small cleanups also fit here. The int v declared for the digit parse is never read, and neither is outValue in the 'E' check in the key handler, so both can become discards. I need to confirm nothing below those calls reads them. Once the v declaration goes, magnitudeShift keeps its initializer of 0, which it needs, since it is only assigned inside the branches. The 1.0 multiplier on Math.Pow is redundant, because Pow already returns a double. The parentheses around bindingExpression.ParentBinding add nothing either.

The main hazard is a rename that misses an occurrence or captures the wrong one. For example, change already exists as the parameter name of IncrementDecimal, but the renamed local sits in a different method, so the two do not clash. The text/Text distinction must also survive intact. text is the snapshot taken before SetCurrentValue, and Text is the new value. The caret arithmetic, oldCaretIndex + Text.Length - text.Length, depends on keeping them apart. The condition that trims the format string is now magnitudeShift > 0 together with prefixFormat.Substring(1, 1) != ".". It must keep the same operands in the same order, and the int.MinValue/MaxValue guard must still reset the shift to 0.

Existing tests, if any, should pass unchanged. Worth pinning down, if missing: stepping "12.30" at the '3' keeps the trailing zero. "10.5" stepped down at the units digit gives "9.5" with the caret moving back by one. "10" stepped down by 10 gives "0". A caret after an 'E' leaves the text alone. Typing E before the text parses as a number is ignored. The remapped comma key inserts '.'.